BorderMode carries many names, such as Constant, MirrorLower, Padding and Ignore, that all quietly behave as the default mode. A caller asking for "Constant" or "MirrorUpper" gets something else. Only real, meaningful modes should remain, so each caller's border choice is explicit and honest.

Today the enum ends with a block of extra names that, by its own comment, act as the default. Callers across the processing code pick them as if they meant something. The wavelet code uses Constant, MirrorLower and MirrorUpper, the stitching code uses Padding and Reflect101, and other callers use Ignore, Copy, Value and ImageSize. None of them get what the name promises. I drop that block and keep only Undefined, which fft2d tests for, and HorizontalSymmetric and VerticalSymmetric, which the left-out LabelImage2d names.

Every caller then has to choose a real mode (Repeat, Reflect, Zero or None) one by one. The old name is no guide: Default becomes Reflect in one filter and Zero in the FIR Gaussian path. Nearby comments such as "constant borders" and "mirror-lower borders" probably go stale and need a look. Tests should check the border content each caller now produces.